Two loop variables in the debug log's texture checks carry misleading names. In the scene dependency loop, the results of GetDependencies are stored in `GUIDs` and iterated as `guid`, though they are asset paths, and a comment has to apologise for this. In `IsLightMap`, the single-item variable is the plural `lightmaps`. Please rename them so the code reads correctly, with behaviour unchanged.

Right now the scene check calls AssetDatabase.GetDependencies(scene.path, true), stores the result in an array named `GUIDs`, and loops with `guid`. Each entry is passed to LoadAssetAtPath<Texture>. The values really are asset paths, not GUIDs, which is why a comment explains that the name is wrong. I'd rather rename them to `dependencyPaths` and `dependencyPath` and cut the comment down to what it still needs to say: each path is loaded as a Texture, and non-texture assets come back null. Renaming is better than keeping the apology, because a reader who skips the comment could pass a `guid` to GUIDToAssetPath and get nothing back. In IsLightMap, the loop variable over LightmapSettings.lightmaps is also called `lightmaps`, although each item is one LightmapData. I'll make it `lightmap`.

This is purely a rename inside local scopes. The lightmap condition stays the same, including its `extension == ".exr"` check, and so do the tex2Length bookkeeping and the size output. Nothing outside these methods refers to the locals, so no callers need changes. No new test is needed beyond confirming that the code compiles and the log output stays identical for the same scene.